In the traffic report's allow/deny ratio table, the last column is headed as a volume, but the HTML report writes it as a raw count instead of converting it like the Word report does. Both formats should show the same converted volume so the reports agree.

The HTML table writer converts column 3 with changeKbAddComma only when hdNum is 1 or 3. Otherwise it treats that column as a count. The traffic ratio table probably uses a different header type, so its allowed-volume column comes out unconverted, even though the header says CONNECTION_BAND_UNIT. I will add an isTraffic condition at both column-3 sites. I prefer that to remapping the ratio table onto header type 1 or 3, because that remapping could change how other columns or tables are rendered.

This test file currently pins the header from getHeaderDaily for TR_AllAll. I am moving that check into an end-to-end test that builds a traffic-only day. That test renders both the docx and the HTML and compares the rows. The allow row shows 2 connections and 5,600 bytes, which appears as 1 in the default MB unit. The deny row shows 1 connection and 0. With that test in place, the standalone header assertion here is redundant, so I am dropping it.